Launching from the app overview misbehaves in two ways. Selecting a piece of equipment opens its web server on port 5003, but it also silently pushes a geophone firmware update to that device, which nobody asked for. Launching an app that is already loaded loads it again and adds a second entry with the same UniqueId, which leaves the loaded list inconsistent with what unloading expects. Selecting equipment should only open its web server. Relaunching an app should reuse the instance that is already loaded.

Today LaunchSelectedApp handles a selected equipment by sending NavigateToWebServerMessage with the device's address on port 5003. It then awaits _geophoneFirmwareUpdateService.ApplyUpdateAsync on the same address, falling back to IPAddress.Loopback. A firmware write has no place in "open this device's page", so I drop that call and keep the navigation and the early return. I still need to check whether _geophoneFirmwareUpdateService has any other use in this view model; if not, its field and constructor parameter can probably go.

For apps, the code already looks up an existing entry in _loadedPlatformApps by AppUniqueId and logs "Launching an App that is already active." It then ignores that result, calls _platformAppManager.Load regardless, and adds the new instance to the list. Both unload paths remove only the first match, so a stale duplicate survives. I could dedupe at unload time instead, but the cleaner rule is to keep one entry per UniqueId. So I record whether the app was found, call Load only when it was not, and add to the list only for a freshly loaded instance. LaunchAsync then runs on the existing instance. The null check after loading still applies, and IsActivatingApp is still raised only after a valid instance exists. A test should check three things: launching the same configuration twice leaves one list entry and calls Load once; LaunchAsync runs both times; and selecting equipment sends the navigation message with no firmware update.